Pausing throws if an airplane has no speed effect assigned, even though that effect should be optional on an airplane. Also, after a reset or respawn, a water explosion from the previous crash can still be visible. Pausing should work without a speed effect, and a fresh start should show no leftover explosion.

Pause() sets _paused and then calls _speedEffect.gameObject.SetActive(false) with no check. An airplane prefab without a speed effect therefore throws a null reference in the middle of pausing. That happens after _paused is already true, so StopMovement and the power-up's OnPause never run. The fix is to guard that call the way _powerUp is already guarded just below it. That fits the intent that the effect is optional. Requiring every prefab to carry a speed effect would be the other choice, but that is not the intent. Anywhere else that touches _speedEffect probably needs the same look.

In the reset path, the visual is switched back on and _groundExploder is hidden, but _waterExploder is never turned off. So after a water crash it can stay active into the next run. I hide it after the ground-exploder branch and null-check it, since a plane that never uses water may not have one. A test should set _speedEffect to null on a simulation-controlled plane, pause and unpause, and assert that the pause screen shows.